The forming printout component reads its input into a local variable named `userInfo`, although the object is a `DALDELOR_Settings`. The name suggests user data rather than fabrication settings, which makes the code harder to follow. It should use a clear name that matches the bending component's `settings`.

In SolveInstance the forming printout component reads a DALDELOR_Settings from input 0 into a variable called userInfo. It then pulls limit, GeometrySize and tool from it and calls ToolSelection(tool) to get the tool diameter. The name userInfo does not say what the object is. The bending component already names its equivalent object settings. I'm renaming the local to settings so the two components read alike and the name says what the object holds. The same cleanup pass elsewhere tidies a misleading boolean name, an unused local and a single-use local.

This is a pure rename. The early return when GetData fails stays. The derived strings, the tool lookup and the hard-coded kuka string stay the same, so the printout should come out identical. Every reference to userInfo in this method has to change, and any later use in the method still needs a check. A test only needs to confirm the component output is unchanged for a given settings input.